The collection helper that the card-draw code and many other callers use to pick an entry from a list is named `LoadOrDefault`. That name suggests loading a resource, but callers use it to pick one entry at random, for example a hero image, a mining sound or a BGM clip. Readers misjudge what these calls do. Rename it so call sites say what they mean, with behaviour unchanged.

In `TakeRareCard`, `filter.tag` comes from `UnityExtensions.LoadOrDefault` over the tag list unless `ScaleVector(0, 20)` returns 19. The hero image string is also picked with it and then split on spaces. Other callers use the same helper to choose among `_mining` sounds, BGM clips, upgrade candidates and shadow textures. Nothing is loaded at any of these sites. The helper probably returns a random element of the collection, or the given default (usually null) when the collection is empty. The name is the whole problem, so a rename to `RandomElement` fits better than wrapping it or adding a second helper next to it. Keeping both would leave two names for one operation.

Every caller has to move together, including the generic forms like `RandomElement<string>` and the tuple default used for skill upgrades. Some files are outside this one, and the definition itself must be renamed too. One comment at a hero-card site says the first card is shown, which does not fit a random pick, so it still needs a look. Guards such as `Count > 0` stay as they are. A test should confirm that the result is always a member of the input and that an empty input gives the default.